When the setup wizard's root-folder step adopts an existing folder, the current database folder is deleted recursively before the registry is pointed at the new root. Choosing an existing PROOM folder can therefore wipe the local index. Adopting an existing root folder should keep its index and only point the registry at it. A folder that is non-empty but is not a real root folder should be turned down rather than adopted. The setup step and the normal root-folder control should follow the same rules.

Today, when _ExistingFolderUsed is set, the setup step creates the folder and calls RegistryHandler.RemoveRootFolder. It then reads ConnectionHandler.DatabaseFolder and deletes whatever folder that returns, recursively. After that it calls SetRootFolder with the new directory and runs _ViewModel.AdaptFileData. Because DatabaseFolder is read after the registry entry is cleared, I can't rely on it returning nothing. Whatever it resolves to is deleted, and that can be the index the user wants to keep. The step also accepts any folder flagged as existing, without checking that it holds databases\Synchronizer.db. GetEmptyRootFolder is a private helper here, while RootFolderNormalControl carries its own copy of the move, copy and adopt logic.

I'll have both places call one WPF-free service, RootFolderService, which is built on Configuration. Its ChangeRootFolder rejects invalid targets. If the target already has visible entries, or the old root no longer exists, it only sets the root. Otherwise it moves the content when the drive roots match and copies it when they don't. For the existing-folder branch I call ChangeRootFolder with no progress callback and assign the result to success, so an invalid folder now reports failure instead of being adopted. GetEmptyRootFolder moves into the service unchanged and is called there with the configuration. I still need to check whether the service's SetRootFolder does what AdaptFileData did here, so the index is pointed at the new root.

Tests should cover three cases. Adopting a folder that holds databases\Synchronizer.db leaves that file in place and updates the registry. A non-empty folder without the database returns false and leaves the registry alone. GetEmptyRootFolder returns the same paths as before, for example PROOM2 when both PROOM and PROOM1 hold files.